The project does not compile, because the `WebService` SOAP client class is split over several partial files and its declarations clash. It needs to build cleanly into Shoplink.exe, so the program can be run under mono the way users run it, and so it can be tested end to end.

`WebService` is a partial class, and each part here repeats the same class-level attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute`, with Name "WebServiceBinding" and the service.php namespace. The compiler merges the attributes from every part. Attributes that are not marked AllowMultiple then count as duplicates, and the build fails. Other parts have related faults: some private event-handler and callback fields are declared more than once, and `OnProduct_UpdateDeliveryCountryOperationCompleted` is missing even though it is used.

The clean fix is to drop the attribute block from this part and from the other parts. I would rather not merge the files back into one large generated file. I must check that exactly one part still declares the attributes. `WebServiceBindingAttribute` matters at runtime for the SOAP binding, so losing it everywhere would quietly break calls.

A test should build the project, run the copied Shoplink.exe through mono, and check that it starts. It could also use reflection to check that `WebService` carries `WebServiceBindingAttribute` exactly once, with the expected name and namespace.